In the synthesis screen, deselecting an ingredient after switching to another requirement category counts it against the wrong category. If an item qualifies for more than one category, the player can pick it under one category's toggle, switch to another toggle, and click it again. The second category's counter is decremented and its label changes, while the first keeps its count. Deselecting should always undo the selection in the category where the item was picked.

Today the toggle handler decides removal by checking `selectedIngredients.Contains(item.TargetInventoryItem)`. It then decrements `selectedIngredientCategories[currentCategoryIndex]` and refreshes `toggles[currentCategoryIndex]` against `recipe.Requirements[currentCategoryIndex].Quantity`. The selection state holds only a flat list of items plus a per-category count, so nothing records which category an item went into. Once the player switches categories, `currentCategoryIndex` points somewhere else. The wrong counter goes down, possibly below zero, and the wrong label is redrawn. I could look up each item's category from the recipe requirements instead, but an item that matches several categories would still be ambiguous. The only reliable source is the category that was current when the item was added.

So I'll keep a dictionary from `Item` to category index. I write to it on the add path right after the item joins `selectedIngredients`. On removal I read it back and use that index for the counter decrement, the toggle text and the requirement quantity. The stale entry left after removal is harmless because any later selection overwrites it and reads only happen when the item is in the list. The dictionary should probably also be cleared wherever the rest of the selection state is reset. The test should give an ingredient two categories, select it in the first, switch toggles, and deselect it. The first toggle should read 0 of its quantity, the second should be untouched, and no selected icon should remain.